The scheduler's main form still declares a Windows-only kernel32 call for setting the system clock. That ties the form to Windows. We want the form to build and run under Mono on Linux, so it can connect to a server in-process and be tested there.

frmMain declares SetSystemTime as a Declare Function into "kernel32", taking a private SYSTEMTIME structure of eight UShort fields by reference. It also has a public SetSystemTime(ByVal value As Date) for the network-time conversion. The two share one name, which makes it unclear which one a caller reaches. The kernel32 entry point does not exist under Mono on Linux, so any path that calls it fails there. Setting the machine clock also needs privileges that a scheduler normally lacks.

I will delete the Declare and the SYSTEMTIME structure and keep only the Date-based SetSystemTime. A Unix P/Invoke would be the alternative, but that brings back platform-specific code. The body of the Date version, and anything else that fills a SYSTEMTIME, still needs a look so nothing refers to the removed names. The System.Runtime.InteropServices import may become unused. A test should start frmMain under Mono, let its timer connect to a loopback server and register, and close cleanly without touching kernel32.